The predefined grid component cannot be drawn without cell margins. Margins are either user-defined or half the font size, and there is no choice for zero margins. Compact tables, such as the new score column views, need one. Callers also have no simple way to read each column's horizontal alignment, either as values or as text like "Left,Right", for saving or comparing layouts. In addition, a header in Content size mode that is narrower than the available width should not have the spare width handed out the way it is for the other modes.

The margin modes today are Userdefined and HalfFontSize, with UseActualMargins and Absolute as aliases of Userdefined. The margin routine sets a value w to m_font.Size times fVeryFactor, which is 0.5, and assigns it to m_marginTop and m_marginBottom. It probably assigns the left and right margins too. I will add a third mode with a Description ("Ränder werden auf 0 gesetzt.") that matches the existing entries. Inside that same routine, w becomes 0f when MarginSizeMode is the new mode. Branching at that one point means every margin the routine sets follows the new mode with no second code path. I still need to check that the routine actually runs for this mode and is not limited to HalfFontSize by its caller. The aliases have to stay pointing at Userdefined. The new value goes after HalfFontSize, so the existing numeric values do not shift.

For alignments, I will add a read-only ColumnAlignments property. It walks m_cols in order and collects each column's HorizontalAlign. GetCellAlignmentString joins those names with commas. With no columns, the array is empty and the string is empty.

In the header layout, fHeaderSpace is the width left over after the header. It is set to zero only when HeaderSizeMode is AlignLeft, and otherwise it is kept and probably used afterwards. Content mode should behave like AlignLeft here, so the same condition also covers Content.

Tests should pin down four things. Top and bottom margins are 0 under the new mode and half the font size under HalfFontSize. The alignment array follows column order. The string reads "Left,Right" for two such columns. A narrow header in Content mode leaves no extra space.